When I edit an existing check in the checklist editor and save it back to the draft, the check's execution settings get rebuilt from only what the editor shows. Any limitations stored in the project checklist file are silently dropped. Editing a check's title or instructions should keep every execution field the editor doesn't expose, so hand-written or reloaded data isn't lost.

Today the save path in ChecklistPanel builds a brand-new CheckExecution every time a check is saved to the draft. For AI checks it sets only Instructions and EvidenceRequired. For runner checks it sets only RunnerId and Parameters. Everything else on the execution record falls back to defaults, including Limitations, which the editor has no field for. So a check loaded from disk with limitations loses them on the first edit. The panel already looks up `current` by `_editingId`, so the fix is to start from `current?.Execution` (or a fresh default for a new check) and use a `with` expression. That keeps unknown or hidden fields intact. Building a full field-by-field copy instead would break again as soon as someone adds a new field.

The subtlety is switching modes. If I just copy `existing`, an AI check keeps stale RunnerId/Parameters, and a runner check keeps old Instructions/EvidenceRequired. So in each branch I explicitly reset the other mode's fields to the values from a blank CheckExecution. That preserves only the truly editor-invisible data.

In WindowJobTests I'll write `"Top sheet only"` into the saved JSON's limitations and reload through ChecklistReload. Then I'll edit the first check's title and save, and assert that the title changed while the limitations still equal that single entry.